The design-time code generator handles server-validation certificates only when the file ends in .CER or .PEM; any other file produces no creation call. Such certificates should be serialized so the generated code loads them the same way the connection does at runtime.

Today the serializer for the connection's ServerValidationCertificate checks CertFile by upper-cased extension. A .CER name picks CreateFromCER and a .PEM name picks CreateFromPEM, each with the file path as the single argument. Any other file name leaves methodName and arguments null. So a certificate that the connection can load, for example under an extension the generator does not list, probably yields no working creation expression in the designer code. The comment even states that only CER and PEM are recognised.

I'll add a final else branch that emits CreateFromFile with the path as its only argument. This follows the connection's own runtime behaviour, which seems to use CreateFromFile. Guessing more extensions would never cover every case. No private key applies, so a single argument is right. The comment needs to say this too. A test should show that .cer and .pem still map to their named methods, case-insensitively, and that a file such as .crt or .der now yields CreateFromFile with the path.